In the section manager, the lookups for the nearest safe reborn point and the nearest fly-down point each repeat the same loop. It walks the live sections and gathers their points before choosing the nearest one. Any change to how live sections are walked now has to be made twice. I want one shared place for that, with no change in the results either lookup gives.

Right now GetNearestSafeRebornPointPos and GetNearestFlyDownPointPos each build a new List<Transform>. Each calls GetLiveSections, which gives the run's sections or the monster space's while the player is in it. Each adds one point list per section, roadSafeRebornPointList or flyDownPointList, and passes the gathered list to GetNearestPointPos, which picks the point ahead or falls back to any point. The two bodies differ only in which list they read from a Section. I'll move the gathering into GetNearestPointPos and have it take a selector, a Func<Section, List<Transform>>, so each public method shrinks to one line naming its list. I considered a small helper that only collects points and returns the list. A selector keeps the whole lookup in a single call and leaves nothing for a caller to forget.

The nearest-point search itself stays as it is, including its handling of "ahead" versus "any" and an empty list. Empty or missing point lists on a section still need a look, because nothing fills them in here. Tests should pin down that both lookups still return the same nearest point from live sections, including inside the monster space.